The test suite has no coverage of the tutorial. Starting the tutorial from the main menu's "TRY TUTORIAL" page should load its own save file and walk the player through its steps. The steps are learning the hacker skill from a book and then walking to the truck. While that runs, computer and pinboard features lock and unlock, the HUD task text changes, and a guide arrow appears. At the end it should record completion, grant the achievement and go back to the menu. The in-game tutorials page and the minigame hints should show the player's bound keys in their text. These flows break silently today.

Today the hideout builder only attaches a bare TutorialJobs component to the world manager. It has no computer website buttons, no pinboard and no steps. The tests in this class therefore cover the hideout and its progress, but nothing drives the tutorial. There is also no check that the tutorials page puts real key bindings into its descriptions. I want two new facts in HideoutAndProgressTests that exercise these flows end to end.

The first test starts at the menu. I load scene 1 and wait until the "TRY TUTORIAL" page is active. I invoke the "Play tutorial" button and run until GameScenes.Reached. Then I assert that "TutorialSaveBeta.es3" exists, so the tutorial uses its own save and not the player's. After a short settle I check the opening state:
- the tutorial is active on job 0;
- the intro camera is off;
- the pinboard has blockUsage set;
- the store button's lockedObj is active and the button is not interactable;
- the welcome subtitle shows, the first task reads "learn the hacker skill", and the arrow is hidden;
- the player has one skill point to spend.
Next I pick up the book, wait for CheckIfCanInteract, and press Use. That should advance to job 1. At that point the pinboard unlocks, the jobs button unlocks, the store stays locked, the task text changes to "walk to the truck" and the arrow turns on.

For the truck step I wait until no message is showing and the message queue is empty. Otherwise the trigger could fire while a message is still pending. Then I teleport onto the TutorialTrigger and raise the trigger enter through GameScenes.TriggerEnter, so I don't depend on physics stepping landing the overlap. I expect the line "this is your truck" and job 2. Completion has to persist, so I check that "TutorialCompleted" loads as true from the rewards file. The Steam achievement COMPLETE_TUTORIAL must be set, and the scene must return to MainMenu within a generous frame budget.

The second test registers English translations that contain {key1} and {key2} placeholders. It reaches the hideout, activates the TutorialsPageUI and checks three buttons in the order items, moving, lockpicking. It also checks that the items text resolves to E and G, and that the image layout is used. Clicking lockpicking should switch to the no-image layout with its own description. Interacting with the Terminal should then show a MinigameTutorialUI whose text says "Leave with Esc" at full alpha. A missing translation falls back to the raw key, which is why "lockpicking desc" reads literally.

None of this works until the scene builders provide the content. The builder needs a BuildTutorial that wires the computer, the pinboard and the five WebsiteButtons, with their lockedObj starting inactive. It also needs the steps and their task texts, the arrow, the trigger, the book pickup and the tutorials page. It also needs a fallback BuildPinboard for when no other builder made one. That pinboard stays disabled because its Update needs heist locations. Item holding prefabs probably need a CarriedLoot component and registration under "LootHandPrefabs/", because using the book most likely loads that resource. I build the tutorial as real scene content rather than poking fields in the test, because the tests should drive the game the way a player does.